Nothing checks when the update metadata reports the running build as current. It should report it only when the newest build of its major line is exactly the running version. It should report nothing when that build is newer or missing, so the update prompt cannot drift.

ZPVersionsAvailable is built from two builds and exposes CurrentVersion. The intent is probably this: when the second build, the newest release in the running major line, equals BaseUtils.Version.ApplicationVersion.NetVersion, CurrentVersion returns that object, and otherwise it returns null. I still need to read the constructor to confirm the argument order before I rely on it. No test pins this rule today, so a change to the comparison could break it without anyone noticing.

I want a test in AutoUpdateTests that builds its fixtures from the live running version instead of hard-coded numbers, so it keeps working after a version bump. The existing Build helper can make an identical build and a "newer" one with Revision + 1, which stays in the same major. Assert.Same checks that the exact instance passed in comes back, not an equal copy. Two null cases also matter: a newer build in the major slot, and no build there at all.